Several job tests each carry their own private helper for the same UI gestures. They tap a Home tile by label, tap a tinted image button such as "add" or "remove", and open a menu entry. They also walk ListViews by hand. The copies drift apart; the Home test looks its tile text up through the Translator by key. The Home test should tap tiles the same way the other job tests do, using the typed Strings resources, so these steps read alike across the suite.

The Home test has a private TapTile(key) that reads Translator.Instance[key], finds the single shown ClickableStackLayout whose Label children match that text, and runs its ClickCommand. A TapTile(label) extension on StartedApp already does nearly the same in another job helper. That one matches with Last rather than Single and takes the label text directly. The settings test has its own Step for TintedImage buttons, and the training-plan test opens the menu and reads lists by hand. I'm moving TapTile, plus a TapImage for the image buttons, into the shared StartedApp extensions, next to Choose, and deleting the private copies.

In the Home test I switch the four tiles to _app.TapTile(Strings.QuickStart), Strings.SelectAScaleTitle, Strings.HistoryButton and Strings.HomeTestMe. That needs ScaleTrainer.Resources in place of ralnoVel.Core.Control, which moves to the extensions file. Strings and Translator probably return the same translated text for these keys, but that still needs a look. Using Last instead of Single loosens the check. If Home showed two tiles with one label, the test would no longer fail on that, which is acceptable for a navigation test. The test's job stays the same: each tap lands on the expected page type.